When the player moves, clicks the ground, or clicks an enemy that is out of range, the controller should drop a pending basic attack so the character just moves or follows. Today the check asks whether the current skill is "attacking" using the animation-state type instead of the skill-slot type. So the basic attack is probably not cleared, and another skill slot may be cleared by mistake. Only the basic-attack slot should be reset.

In four places in `ActorController` (the raycast move, the two clicked-actor approaches where the target is beyond `skillRange`, and the ground click further than 0.1 from the actor) the code checks `selfActor.curSkillType == EActorState.Attack` and then calls `SetCurSkillType(EActorSkill.Null)`. `curSkillType` holds a skill slot, not an animation state, so the comparison mixes two enums with different numbering. `EActorState.Attack` has value 2, while the basic attack is slot `EActorSkill.Skill0` (value 0, the skill array index). Depending on how the comparison resolves, it either won't compile cleanly or it quietly matches `Skill2` instead of the basic attack. In both cases the intended reset, which the comment describes as following with the normal weapon, does not happen.

The fix is to compare against `EActorSkill.Skill0` at all four sites. I don't want to convert through the state mapping (`SkillN + 4`), because the question is about the slot and not about what the animator is playing. I'll leave the surrounding movement logic alone. Other callers that compare `curSkillType` against `EActorState` values still need a look. A test should check two things. With `Skill0` selected, each of the four paths sets the skill to `Null`. With some other slot such as `Skill2` selected, the skill stays unchanged.